The scene fixtures used by our tests describe several overlay canvases (how-to-play, epilogue, prologue, game story) whose close buttons all share the same object name, so anything that finds a close button by name can pick up the wrong one. Each close button should have a distinct name that says which screen it closes. Separately, the custom palette button prefab is built like the plain palette button and never gets marked as a custom palette, so tests do not exercise custom-palette behaviour. It should be configured as the custom palette type.

The descriptor strings in Scenes build each object from a path, a colon, and a list of components with optional property assignments in parentheses. Four canvases, HowToPlayCanvas, EpilogueCanvas, PrologueCanvas and GameStoryView, each have a child called btn_close. Each one is also referenced from its owning component's closeButton property. Paths stay unique because the parents differ, but the leaf name does not. Probably some code, either in the game or in the test harness, resolves buttons by leaf name. In that case it cannot tell these apart and may wire or click the wrong one.

The fix for that part is a rename: btn_close_howtoplay, btn_close_epilogue, btn_close_prologue and btn_close_gamestory. Each closeButton reference must change with its object or the property resolution breaks. PrologueCanvas uses the Epilogue component, and that stays as it is; only its button name changes. Anything else that refers to btn_close by name, in other scenes, prefabs or tests, still needs a look so nothing keeps pointing at the old name.

The palette button part is trickier because of how PaletteButtonParts is expanded. Today one format argument does double duty. The root entry starts with '@', so the prefix is glued on with no slash, giving "PaletteButton@140,140". The same argument is substituted as the component name after ProceduralImage. For the custom variant, the object name and the component name are both "CustomPaletteButton". I now need the custom button's component to carry a property, type=CustomPalette. The object itself must still be named plainly. A single argument cannot express that.

Rather than special-casing the custom variant, I split the template. The root line becomes "{0}@140,140 : ProceduralImage, {1}", so {0} is the object name and {1} the component spec. The selector then tests for a leading '{' instead of '@' to decide whether a line is the root. Root lines get no prefix, because the name comes from {0}. Every other line gets the owner name plus "/" in front. The plain button passes "PaletteButton" for both arguments, so its output is the same as before. The custom button passes "CustomPaletteButton" and "CustomPaletteButton(type=CustomPalette)". This keeps the template shared and leaves room for other per-variant properties later.

Some edge cases need checking. Only the root entry may begin with '{'. The other parts start with letters, so they are safe. None of them contain braces that string.Format would misread, and the parentheses in "(enabled=false)" and "(type=CustomPalette)" are harmless. The second argument is unused in lines without {1}, which Format tolerates. I also need to confirm that the component behind CustomPaletteButton exposes a settable type member and that CustomPalette is a valid value for it. That lives elsewhere and probably changes alongside this.

A test should pin down several things. Each of the four overlays resolves its closeButton to its own distinctly named child. The built PaletteButton prefab has the same hierarchy and root name as before. The CustomPaletteButton prefab's root is named CustomPaletteButton, its children sit under it, and its component reports the custom palette type.